The tutorial pointer for a button step can still appear after the step is done. This happens when the step completes, when it is stopped, or when the button is disabled. A stale pointer confuses players, so a pending pointer display should be dropped once the step is no longer relevant.

FTUXButton schedules ShowTutorialPointer with a delayed Invoke somewhere in its activation flow. The scheduling itself is outside the hunks I'm touching, so I still need to confirm it. Nothing cancels that scheduled call. CompleteFTUXEvent clears m_Active, OnFTUXStepStop hides the UIObjectHighlighter, and OnDisable unhooks the button listener, but a pending invoke still fires afterward and shows a pointer for a step that has ended.

The fix is a CancelInvoke("ShowTutorialPointer") at the top of each of those three paths. It has to run before the m_Active checks, because a pending invoke can exist even when m_Active is already false. An alternative would be guarding inside ShowTutorialPointer on m_Active. Cancelling at the source is more direct, though, and it also covers the disable case, where Unity would otherwise still deliver the invoke to an inactive object. A test should schedule the pointer, then complete, stop or disable the step before the delay elapses, and assert that no pointer appears.